The camera code in CameraManager is hard to follow because several local vectors have names that say nothing about what they hold: `a`, `b` and `zero` in Update, and another `a` in the background-FOV calculation. Anyone reading the shake, zoom or FOV logic has to trace each variable back to work out whether it is an accumulated offset, a direction toward the zoom target, or a distance from the default position. Please give these locals descriptive names so the camera behaviour reads clearly. Runtime behaviour must not change at all.

In Update, a Vector3 starts at zero and collects two things. When m_ShakeFlag is set, it gets a y contribution from two sine waves scaled by a linear falloff. In the zoom branch, it gets m_ZoomVector * m_ZoomRate. Then m_Transform.position is rebuilt as m_DefaultPosition plus that vector plus MiniMapManager.CameraOffset. The vector is called `a`, but what it really holds is the offset added to the default position. In the m_ZoomTime > 0 branch, a second vector `b` holds calcZoomVector(target, current position) and is scaled by m_ZoomCalcRate to step the camera toward the target. Later, `zero` collects the dynamic shake and is added straight onto the position. In calcBgModelCameraFov, another `a` is the camera's displacement from m_DefaultPosition, and its magnitude drives the FOV narrowing.

The problem is purely readability. `zero` is the worst of these names: it describes the initial value, not what the variable means, and it reads as a constant even though it gets modified. The two different `a` variables in two methods mean different things, which makes it easy to confuse them. Comments already explain the math, but the variable names work against them.

I'll rename `a` in Update to `offset`, `b` to `toTarget`, `zero` to `dynamicOffset`, and the `a` in calcBgModelCameraFov to `fromDefault`. Each name states what the vector represents relative to the camera. `offset` and `dynamicOffset` mirror each other and make the two shake systems visibly parallel. I considered giving the first one a longer name such as `shakeZoomOffset`. I decided against it because it also carries the zoom term, and because the comment about rebuilding the position from the default already explains its role. I am also not refactoring the duplicated sine-wave code into a helper. That would be a real structural change, and the goal here is to leave behaviour untouched.

The edge cases are about making sure nothing shifts. Every read and write of each renamed local has to be updated consistently: both y increments in the shake block, both zoom-rate branches that add to the offset, the final position assignment, and the dynamic offset added to m_Transform.position. None of the new names may shadow a field. Since fields use the m_ prefix, `offset`, `toTarget`, `dynamicOffset` and `fromDefault` should not collide, but I'll still check that the class has no member with those names. `t` and `fieldOfView` in the FOV method already read fine, so they stay.

Nothing outside this class needs to change, because these are method-local variables and nothing else can see them. The order of operations, the Math.PI / 180 conversion, the clamp in the FOV calculation and the calls to calcBgModelCameraFov all stay exactly as they are.

For verification, a behavioural test should pin down that results match the current code for fixed inputs. With a given shake power, cycles, scale and count, the y offset must be identical. The zoom branch must step by calcZoomVector times m_ZoomCalcRate. The background FOV for a known displacement must be unchanged, for example half of fovBgZoomMaxLength giving (1 - fovBgZoomRatio * 0.5) times the default. A compile check plus comparing positions before and after across a few frames would catch any missed rename.